The XML doc comments on the session-refresh service are written in Chinese, while the rest of the codebase is documented in English. Contributors who don't read Chinese can't follow the rules for restoring sessions, refreshing tokens and logging out. Please rewrite these summaries in concise English that keeps their meaning, so that IntelliSense and code review show readable documentation.

`ClientAuthSessionService` has three summaries in Chinese: the class summary, the one on `RefreshSessionAsync`, and the one on `ClearSession`. The class summary explains why settings are reread before every refresh: the client and the background service share one refresh token. It also says any new token is written back immediately. The refresh summary sets out the outcomes. Without a token the result is Missing. A 401/403 rejection clears the token and yields Invalidated. A transient network or server failure keeps the token and gives a result that is not successful but not invalidated. On success the `ApiClient` carries the new access token. The logout summary says the saved refresh token is cleared and the saved settings are returned.

This is a documentation-only translation, so no code paths or tests change. I keep each summary short enough to read in a tooltip. I want the transient-failure wording to be concrete. If I describe that result as Missing, I need to check the method body to confirm it really returns that value and not some other non-invalidated result. Other files probably receive the same translation, so I'll keep the terms consistent, for example "refresh token" and "Invalidated".